Code across the client reads and writes the player's currency balances through `m_CoinArray` using bare indices 0 and 1. A reader has to remember that 0 means gold and 1 means gems. Comments next to these checks keep restating it ("slot 0 is gold", "slot 1 of the coin array"). This is easy to get wrong when adding a new price check or reward handler. Every access to the coin array should say which currency it means, using the currency type the account data already defines. Balances, price checks and reward handling must behave exactly as they do today.

In the message handlers, the reward path (`SMsgS2CReward`) first snapshots the gold in `m_CoinArray[0]`. It overwrites that slot with the total the server sends and stores the difference back into `uiGold`. It then does the same for gems through `m_CoinArray[1]`. The timed-lottery handler writes the popped gem total straight into index 1. In the same file, `AddCoin` is already called with `CAccountData.eCoinType.eCT_Gold` and `eCT_Gem`. So one method names the currency while the lines around it index the array by number, and the reader has to trust that the two agree.

I want each array access to go through `(int)CAccountData.eCoinType.eCT_Gold` or `eCT_Gem`. This only works if those enum members really are 0 and 1. I still need to confirm that in `CAccountData` before relying on it. If they were anything else, this would quietly move money between slots. I could add a small accessor on `CAccountData`, but casting the existing enum keeps each change to a single token. It also keeps the edits mechanical and easy to review across many files.

The same substitution is needed wherever the array is indexed. That includes the gold and gem price checks in the storehouse, equipment and pet-skill checks, resurrect, the confirm prompt in `MGUtility`, limit purchase, the cornucopia item and the god tree, plus any other callers. I'll search the whole project for `m_CoinArray[` and leave no literal index behind. Order matters in the reward handler: the snapshot has to be taken before the overwrite, and the subtraction has to happen after it. Only the index expression changes there, so that sequence stays as it is. The comments that explain the slot numbers become partly redundant. I'll probably reword them later rather than in this pass.

A test should pin down the behaviour that must not move. With a known starting balance, a reward message should leave `m_CoinArray` holding the sent totals for gold and gems. It should also report the differences in `uiGold` and `uiGem`. A price check against each currency should pass or fail on the correct balance. Adding an assertion that `eCT_Gold` and `eCT_Gem` map to 0 and 1 would catch any later reordering of the enum.